In the arc command's centre–start–end mode, typing something the current step does not recognise (at the start-point prompt or the end-point prompt) is silently ignored. The user gets no feedback. It should report the input as invalid and wait for a retry, as other drawing commands do.

The arc command walks through steps keyed on mstrComPos. Two of them are built as an If/ElseIf chain over the accepted kinds of input. The first is the step that ends by offering the Invert option, prompting for the end point and moving to "CSE EndPoint". The second is the end-point step, whose options include moving on to "CSE EndPoint Length". Neither chain has a final Else. Any input that matches no branch falls through without a word, and the command just sits there, so the user can't tell a typo from a hang.

I'll add an Else that calls NotifyInvalidInput to each chain. That is the helper the polygon command already uses, so the message stays consistent. I won't write a custom Say text. mstrComPos stays as it is in that path, so the same prompt stays active and the user can simply retype. Valid inputs keep their current branches. A test should type junk at each of these prompts, then valid input, and check that exactly one arc is made with the expected centre, radius and angles.